The back-office code parameter on every file-processing `ProcessarArquivo` implementation is spelled `pCodigoBackOfice`. I want it spelled `pCodigoBackOffice` everywhere, including the dispatcher and XML doc comments. The name should read correctly and match across all processors, with no change in behaviour.

Each `ArquivosProcessamento` subclass declares `ProcessarArquivo(..., int pCodigoBackOfice, Arquivo pArquivo)`, so the misspelling repeats in every processor. A few processors pass that value on to `BoServicos().IncluirServico` when they schedule follow-up services. The private dispatcher that picks a processor through `LANTAVIAArquivos.CriarObjetoArquivoProcessamento` uses the same name and forwards it. In this file, the baixa-parcela processor, the parameter only appears in the signature. So the rename here is one token and changes nothing in behaviour.

The calls are positional, so renaming a parameter does not break any caller. The job is still to be consistent: rename it in every override, in the bodies that pass it along, in the dispatcher, and in any `<param name=...>` doc tag. A stale doc tag would otherwise trigger a documentation warning. The base declaration in `ArquivosProcessamento` probably needs the same rename, and I should grep the rest of the project for leftover occurrences. No new test is needed beyond a clean build and the existing processing tests still passing.